The service's exception handlers call ToString() on e.Message before passing it to Logger.LogByID. This is redundant noise, since Message is already a string. Clean these up so the log calls read plainly, as part of a broader tidy-up of small code smells in the logging paths.

In this file, several catch blocks build the argument array for Logger.LogByID with e.Message.ToString(). These are the ones for IDs 1404, 1405, 1406 and 1408, alongside process names and p.Id.ToString() or process.Id.ToString(). Exception.Message is already a string, so the extra ToString() does nothing useful. It also suggests a conversion that doesn't happen, and analyzers tend to flag it. I'll drop it and pass e.Message directly. The Id.ToString() calls stay, because Id is an int and the array is string[]. Behaviour should be identical, including the strings that reach the log templates.

Other files are being tidied in the same pass. There is an unused logStringsData local around ReadYAMLFile, a lotEntryData parameter misspelling in keysToInt, and a LogEntrayData typo in a comment. None of those touch this file's logic. No new test is really needed. If any exists around these handlers, it should still see the exception message text unchanged in the logged arguments.